The shop window can only be reached through UIShopMgr.Instance, and that first access loads the panel and the shop table. The window manager needs to be able to create the shop at boot and show or hide it by name like other windows, without loading it early. It also must not end up with a second, separate shop.

Today UIShopMgr is a plain lazy singleton with a private constructor that calls Initial. So the panel and the shop table load the moment anything first touches Instance. WinVHSysMgr cannot create it, because the constructor is private. Even if it could, its copy would run Initial again and stand apart from the singleton. I want UIShopMgr to be one of the named windows. It will implement IWinSystem with WinName returning WinVHName.ShopUI, and it will already have ShowUI and HideUI. The constructor becomes public and empty, so creating it at boot is cheap. Loading then moves to the first ShowUI, and I still need to check that ShowUI actually calls Initial once.

I considered keeping the private constructor and having the manager wrap Instance. I decided against it, because the interface expects the manager to create one instance of each window. Instead, Start assigns _instance = this, so the copy the manager made becomes the singleton. There is an edge case: if code calls Instance before Start, the getter creates a different object, and Start then replaces it. That order needs a look. A test should check that after Start, Instance is the managed object, and that nothing loads until ShowUI.